The edit menu in the main window has no entries for editing units of measure, the receipt header, or tax (VAT) rates. Users cannot reach those existing editors from this menu, unlike payments, cashiers and settings. Add menu items with tooltips for units, header and taxes alongside the other edit functions.

The main window builds its menu by calling dodajFunkcje with a path made by sciezka(edycja, ...), a tooltip resource key, and a lambda that opens a dialog with ShowDialog. Payments, cashiers, settings, add-ons, graphic conversion and barcodes are registered this way. Units, header and taxes are not, so their editors can't be reached from this menu. The fix is three more registrations using the same pattern, placed right after settings: menuEditUnits opens unitEdit(this), menuEditHeader opens headerForm(this), and menuEditTaxes opens vatDialog(this, false).

I'm passing false to vatDialog on the assumption that it means plain editing rather than some other mode. I still need to confirm what that flag controls. The new menu and tooltip keys (menuEditUnits, functionToolTipUnitsEdit and the others) must exist in the localized resources. Otherwise the captions and tooltips will be empty or missing. I also need to check that these three form constructors accept the main window as their argument. A test, or at least a manual check, should confirm each new item appears under the edit menu with its tooltip and opens the right dialog modally.